The PCB enums carry duplicate alias members (IPCB_eLine, epSELine, eBoardDimension, eNoCreation and others) that map older SDK names onto the same host values. These aliases make the enums ambiguous and noisy. The platform code should use only each enum's canonical names. Then the aliases can be dropped and every value has one spelling that matches the host.

The switch in this file converts region shape edges into geometric shapes. It dispatches on GetState_EdgeType() using the alias members IPCB_eLine, IPCB_eCircle, IPCB_eEllipse, IPCB_eParabola and IPCB_eBSpline. Those aliases equal etLine, etCircle, etEllipse, etParabola and etBSpline, so behaviour is correct today. But the code depends on names that exist only as a second spelling in TPCB_ShapeEdgeType. The enum is dropping those aliases, so each case label has to move to the et* name. Because the values are identical, mapping edges to CreateShapeFrom* calls does not change, and the default branch is untouched.

The same rename has to reach every other user of the removed aliases. That covers the epSE* edge types in the shape-building helpers, TV6_Layer names like eTopLayer and eNoLayer, TDimensionKind aliases like eBoardDimension and eIndependent, and TObjectCreationMode aliases like eNoCreation and eObjectCreate. I could keep the aliases and mark them obsolete, but that keeps the duplicate values in the enum. A clean compile is the main check. A test should confirm that each edge type still produces the matching shape, and that a shape built with etLine or etCircle round-trips through this switch.